The generated UBL classes spell out the traversal delegate by its full namespace on every static DepthFirstTraversalEvent, and some still import Syberix.Ubl21.Common.Basic. The declarations should use the short delegate name and drop that import, so the code is cleaner and behaviour stays the same.

Right now each class that has a static DepthFirstTraversalEvent declares it with the type Syberix.Ubl21.Common.DepthFirstTraversalDelegate, and several AggregateComponents files import Syberix.Ubl21.Common.Basic. In this file the event line seems to be the only place that needs the delegate type. I can't tell whether anything here still needs the Basic import, so that needs a check before I drop it. The event's shape does not change. Handlers still get the node, its parent and the context, and the event stays static and shared.

I'd rather write the short name than add another using, because C# looks through enclosing namespaces. Syberix.Ubl21.Common encloses Syberix.Ubl21.Common.AggregateComponents and BasicComponents, so the name resolves there. That is not true for Syberix.Ubl21.TransportationStatus. For that file I still need to confirm where the delegate lives or what usings it has. I also need to check that no nearer namespace declares another DepthFirstTraversalDelegate, which would resolve to the wrong type. A test should show the whole project still compiles, and that a subscribed handler still receives (this, parent, context) during a walk.